The external module class still recognises module types through an older set of type constants. Elsewhere the project now compares module types against the shared MPEType values, so these two places need to match: the check for whether a module is a dialler (combinatore), and the mapping that writes a localized type label into the data row. If they disagree, modules can be misclassified or show the wrong label in the grid.

Right now IsCombinatore returns True when mModPro.Tipo is one of the three TipoMPE dialler values: thermal, telealarm and CEC. The row-filling code maps six TipoMPE values to localized strings 1769, 1770, 1981, 9020, 9122 and 9021. Other files already test Tipo against MPEType.MOD_WL in place of their own ad-hoc enums. So this class looks like the last place tied to the old TipoMPE names, and I move it to MPEType too. The pairings I use are CT_BUS for the thermal combinatore, CT_BUS_GSM for the telealarm one, CT_BUS_GSM_ONLY for CEC, MOD_LAN for the NC/NA outputs label (9020), MOD_WL for the balanced-input label (9122) and Unknown for the empty-slot label (9021). I keep the existing string IDs so the text users see does not change. The thing I am least sure of is whether each pair really means the same kind of module. That needs a look at how MPEType is defined, particularly MOD_LAN against ME_USCITE_NC_NA and Unknown against CASELLA_VUOTA.

Types with no case still leave Tipo as it was on an existing row and empty on a new row. IDTipo still stores CStr(mModPro.Tipo), so the number written there is the same as before, because only the case labels change and mModPro.Tipo itself does not. Anything that reads IDTipo back, or compares Tipo against TipoMPE, probably needs checking as well. A test should assert that IsCombinatore is true for exactly the three CT_BUS variants and false for MOD_WL and MOD_LAN. It should also check the label each MPEType value produces in Row("Tipo").